The populate methods for the FluentAvalonia style files build their XAML context from namespace-info singletons that have opaque names such as gk and gn. From those names you cannot tell which style file a context belongs to. Each singleton should carry a name tied to its style file, like the Frame and HyperlinkButton styles here, so the generated code reads and maintains clearly.

In PopulateFrameStyles and PopulateHyperlinkButtonStyles, the XamlIlContext.Context for each Styles root gets an object array holding a single namespace-info singleton, gk.Singleton or gn.Singleton, plus the avares URI of the axaml file. The same pattern runs through the sibling populate methods, which use gq, gs, eh, SharedResources, SingletonHolder2 and others. The names carry no meaning, and a few, like SharedResources, suggest the object is something it is not. That makes it hard to check that each context gets the right singleton for its file. I want to rename each holder to the style file name plus NamespaceInfo. That means FrameStylesNamespaceInfo and HyperlinkButtonStylesNamespaceInfo here, in line with the holders already being renamed in the StylesBuilder partial.

This is a rename only. The URIs, RootObject, IntermediateRoot and PushParent handling stay the same. I am not folding everything into one shared holder, because each file keeps its own entry point and can diverge later. The holder declarations that define gk and gn probably need the same rename wherever they live, and I still need to look for leftover references. A build that compiles, plus an existing style-loading smoke test, should be enough to show nothing points at the old names.